The construction tests build their whole scene by hand: a private child-object helper, a player with inventory, input, tag and inventory UI, a HUD, a toast prefab for item notifications, and repeated resets of resource IDs after every new resource. The mailbox and portal tests repeat much of the same setup in their own way. The tests are long, and a fixture change has to be made in several places. I want the construction tests to lean on the shared merchant test world, so each test states only what it checks and the scenarios stay exactly the same.

Right now `MakeFarm` in ConstructionTests does the full bootstrap itself. It creates the save holder and the databases, registers wood and stone, and then calls `AddResourcesToDatabaseAndSetIds` by hand. It builds three blueprints, wires up a `PlayerController` with tag, `Inventory` and `playerAssociated`, assigns `GameController.player`, and builds the HUD from that player. On top of that, the file has its own `Child` / `Child<T>` helpers. The soul collector test also builds an `ItemNotification` prefab and a toast container so that `Interact` has somewhere to announce the dust and scrap. Most of this is the same in shape as what the mailbox and portal tests need.

Because the shared world is gaining general helpers, I can delete the local `Child` helpers and build everything through `W.Go`, `W.Add<T>` and `W.Text`. `Go` takes a parent transform and an active flag. The other pieces move into the shared world too. `Databases()` now sets `SaveStateBehaviour.instance` itself, so the separate `Save()` call goes away. `Resource()` now re-runs `AddResourcesToDatabaseAndSetIds` after every registration. That lets the soul collector test register SoulDust and SoulScrap without the manual reset. `Hud()` now creates the player, tags it, gives it an inventory, sets `GameController.player` and `HUD_Controller_Player`, and prepares the toast notifications. So my local `player` field and the toast prefab block both go. Tests reach the player through `GameController.player`.

I considered keeping a thin local wrapper around the new helpers. I decided against it, because the point is a single vocabulary across the test files. A `using W = Game.Tests.MerchantWorld;` alias keeps call sites short. `GameController.currentTime = 0` also moves into `MakeFarm`, since both farm tests set it. `MakeWindow` assigns `hud.constructiblesWindow` inline. It shares one text for `currencyText` and `over_unlockText`, which is fine because the test probably doesn't compare those two against each other. I still need to check that against the assertions in the blueprint window test.

Some fields are now dead. The `well` entry is never read, so its blueprint is still registered but not kept. `Blueprint` stops setting `constructibleType`. That is only safe if nothing these tests exercise reads it. The database ID assignment and the slot rendering probably key off entry and name, but I need to confirm that before dropping it. The shrine test calls `MakeFarm` but only touches `xpModifier`, `increaseXpStatuesModifier` and a `ShrineConstructible`. I'm removing that call, though `ShrineConstructible` still needs a look to make sure it doesn't reach into the databases or the player on start. Order matters in `MakeFarm`: `Databases()` has to run before `Resource()`, because `Resource()` now reads `GameController.databasesController`.

The other users of the shared world change with it. The mailbox test drops `Save()` and just calls `W.Hud()`, and the portal test's `Selector` is rewritten with `W.Add` and `W.Text`. Whatever else used `Inactive`, `Player()` or `Hud(player)` must be moved over too. Counting held resources moves into a shared `W.Held`, so the local `Held` lambda goes away.

The tests should pin down the same behaviour as before. The plot interaction opens the window with unlocked blueprints first. A destroyed shrine removes its 0.1 XP boon. The soul collector converts kills into dust and scrap, resets `numberOfKills`, and becomes non-interactable for the day. I'm tightening that last check so it also requires `ui_ready` to be hidden, since a collector that stays marked ready after use would be a visible bug. The collector still gets destroyed and stepped at the end so nothing leaks into the next case.